NPC guild titles such as "<Adventurers' Guild>" on the Guild Receptionist appear just above the NPC's name, although that secondary line is meant to sit below it. They should appear just under the name, so nameplates read as intended and stay consistent across NPCs.

Where the secondary nameplate is positioned, its anchoredPosition y is set to computedGap when the placement is SecondaryNameplatePlacement.BelowName, and to -computedGap otherwise. In a UI rect, positive y moves up, so "below" places the line above the name and the other placement puts it underneath. The enum names state the intent correctly, so I will swap the two signs in that ternary. I won't change which placement is requested for NPCs, and I won't rename anything. The swap fixes both placements together. I still need to check whether any caller picked the opposite placement to work around the bug, because that caller would now flip the wrong way. The fix also assumes computedGap is non-negative, which I believe is the case.

The test currently encodes the wrong behaviour: its comment says the guild line is "just above" the name, and it asserts a y between 0 and 5. I will change it to expect a y between -5 and 0 and fix the comment. A zero gap would pass either range because InRange is inclusive, so the check only has teeth when the gap is non-zero.